Several effects borrow named constants that mean something else: splash particle height and a reduced-motion timer lean on GardenLeaveDistance and FirstPersonEyeRise. Tuning the garden or the first-person camera should not quietly change splashes, spray timing, footsteps or confetti. Each effect needs its own value.

Right now the splash burst in the Simulation places its particles at a height of GardenLeaveDistance. The spray loop resets its clock to FirstPersonEyeRise when ReducedMotion is on, and to ViewBobRise otherwise. Neither name says anything about splashes or spray intervals. They were probably picked only because their values happened to match. The same pattern runs through the other Simulation parts. FirstPersonEyeRise serves as a footstep chance, a particle size and a shell-find chance. GardenLeaveDistance serves as a timer span. VergeDepth is a cockpit offset, and CoopSwitchPadRadius is a button duration. Any retune of those constants would break unrelated effects without warning.

I will put the literal values in place: 35f for the splash height and 0.08f for the reduced-motion clock. I assume these equal the current constant values, but I still need to check that before I call this behaviour-preserving. I leave ViewBobRise alone because it really is a motion setting. I am not adding new shared constants, because shared constants are what caused the coupling. I also need to look at whether the borrowed constants are still used anywhere for their real purpose. A test should pin the splash spawn height and the reduced-motion spray interval, so that changing the camera or garden constants leaves them unchanged.